Each game test class defines its own copies of the same helpers: the error check that skips the known loading-window animation error, the boost count, the money count, the server store reader and the sign-in steps. The copies can drift apart. These helpers should be defined once and shared by every test class, so the test classes stay short and behave the same way.

Right now WindowTests has its own private NoErrors. It drops errors that contain "LoadingWindowController.Start" and asserts that the rest are empty. It also has Boosts(id), read from UserData.instance.boosts, and Money, which is currency 2 from UserData.instance.money. SocialTests and MapTests hold near-identical copies of NoErrors, Money, ServerStore and SignIn. ServerStore is now part of GameTest, so the rest probably belong there too. Then WindowTests only needs its private copies deleted. I am not adding a separate helper class, because every test class already inherits GameTest, and that keeps call sites such as NoErrors() unchanged.

One thing to watch: the shared members must keep the same signatures and behaviour. NoErrors has to keep the same filter, so that tests calling it still ignore the missing loader art. Boosts must still return 0 for an id that is missing. Money must keep reading currency 2. I need to check that GameTest really defines NoErrors, Boosts and Money. The existing WindowTests cases should then compile and pass unchanged, and they cover the change well enough.